The battle code is full of redundant casts such as `(int)` on values that are already ints, like scene ids, unit ids and weapon numbers. They make call sites noisy and hide which conversions actually matter. I want these no-op casts dropped from the play-sequence functions and related battle and save code, with behaviour unchanged.

In the victory-pose path, `btl_pcinfo.btlPCInfo[(int)id]` and `BPS_CHARA_MOTION_START(..., (int)dq_battle.btlMainInfo.chagos_scene_id, ...)` cast values that the surrounding code already treats as ints. The `id` in that block also feeds `8 + (id * 3)` without a cast. Likewise `CheckSwordType(act_scene_id)` is assigned to an `int waepon_no`. These casts compile to nothing. They suggest a narrowing or a sign change that isn't happening, and that misleads readers. The same pattern shows up for `ctrl_seq.act_scene_id` elsewhere in this class and in the result list, script and motion code, so I'm sweeping it consistently rather than in one spot.

The one risk is a field or return type that isn't actually `int`, for example `uint`, `short` or an enum. Dropping the cast there would either fail to compile or change overload resolution. So before removing each cast I need to confirm the declared types of `chagos_scene_id`, `CheckSwordType`'s return type and `id`. Casts that really convert stay, such as `(int)defeat_INFO_STR.exp` and `(int)side` when indexing `abs_dir`. The code should build cleanly, and the existing battle sequences (victory motion, weapon switch) should behave exactly as before.